The shop test for buying with too few coins hard-codes 40 coins. If the price of the first launch upgrade is tuned, the test silently stops checking the "just short" case. It might even start failing even though the shop logic is unchanged. It should follow the game's real price data.

Right now TooFewCoinsOpensThePurchaseTabAndBuysNothing opens the shop with 40 coins. It then asserts that LaunchUpgrade stays 0, that Money stays 40, and that the Coins label reads "40". That number only means "not enough" by accident of the current balance. So I'll derive it from StageUpgradeData.launchUpgradeInfo[1].price minus one. That is the tightest edge: one coin short of the first upgrade. Deriving it there is better than picking some smaller literal, because it exercises the boundary of the affordability comparison. It also stays correct when the price changes.

I take index 1, presumably the first purchasable level, since LaunchUpgrade starts at 0. That is worth confirming against how the shop indexes the table. The money and label assertions then reuse the same variable, and the label text is built by concatenating the number. The tab, sound and LaunchButton checks don't depend on the price and stay as they are. Sibling tests in other files get the same treatment, swapping literal distances and bumper speeds for values read from the data classes.